The COM interop interfaces in WGestCom state their type-library attributes as bare numbers: TypeLibType is written as 4160, often cast to short, and the TypeLibFunc on each enumerator GetEnumerator as 1. A reader can't tell what these values mean without looking them up, and a wrong digit would pass review unnoticed. The attributes should say what they mean, Dual | Dispatchable on the interfaces and Restricted on the enumerator, while the values and the COM behaviour stay exactly as they are now. This applies to every table and record interface.

Right now every imported interface here, for example WgcTableArtFourn and WgcTableArtFournRecord, carries TypeLibTypeAttribute with 4160. The GetEnumerator on DispId -4 carries TypeLibFuncAttribute(((short)(1))). One doc comment already explains that 4160 is Dual | Dispatchable, which shows the number alone is not readable. Some files drop the short cast, and the forms drift from file to file. These interfaces are reached through the vtable or through IDispatch by DispId. The flags must not change value, only how they are written.

TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum as well as the short one. So I'll pass TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. FDual is 0x40 and FDispatchable is 0x1000, which together make 4160. FRestricted is 1. The stored attribute value is the same, so marshalling and what late-bound callers see don't change. I'll leave DispIds, GUIDs, the custom marshaler strings and the order of the attributes alone, because the comments warn that changing the DispId or dropping the marshaler breaks enumeration.

The same rewrite has to go into every interface file: WgcTableGProd, ImbTableFam, CtaTableMod, CtaTableCompte, WgcTableGamme, ImbTableImo, EmpTablePostEmpA and the rest. Afterwards the WgcTableGamme comment that spells out 4160 can probably be trimmed, but that is optional. A test should use reflection on each interface to check that TypeLibTypeAttribute.Value equals 4160 and that GetEnumerator's TypeLibFuncAttribute.Value equals 1 and is flagged restricted. Ideally it also enumerates one table through IDispatch and checks that still works.